In the panel builder, the base-frame window pictures and the add-on window pictures do not respond the way they should. Hovering the elevated and flush window frames shows no hand cursor and no hint. Hovering the single and double add-on pictures gives no hint, and clicking them stacks nothing. The handlers for these pictures are written but never run. I want every one of them to react like the other palette pictures. The double add-on should also follow the same stacking rules as the single one, so a user cannot stack it where a single would be refused.

The form already has handlers for these pictures: the four base-frame window MouseMove handlers, and the add-on MouseLeave, MouseMove and Click handlers for both the single and double sets. None of them has a Handles clause, and the doc comment on them says so. They fire only if something attaches them with AddHandler. The builder does not behave as if anything attaches them. Hovering gives no cursor or status text. Stack_Ok is never worked out on hover, so the add-on Click handlers, which act only when Stack_Ok is True, stack nothing or act on a stale value.

The simplest fix that fits the rest of the form is to wire them with Handles clauses, the same way the neighbouring palette handlers are wired. Each elevated and flush window MouseMove gets its four controls. The single-window one maps to Ex_ElevatedWindow0 to 3, not to a "Sgl" name. The add-on handlers get Ex_AddOnWinSgl_0 to 5 and Ex_AddOnWinDbl_0 to 5 for Click, MouseLeave and MouseMove. I could instead add AddHandler calls in Load. That would leave the wiring away from the handlers and out of step with how the rest of the file works. For Handles to compile, these controls must be declared WithEvents, which I still need to check in the designer part. I also need to search for any existing AddHandler on these events. If one exists, keeping it next to a Handles clause would make the handler run twice.

The double add-on has a second problem. Its MouseMove blocks only when no base frame is visible. Otherwise it leaves Stack_Ok as the last hover or ClearFrame left it, which can be True after ClearFrame. So a double could be stacked on an already stacked panel or on a full-height glazed base. I could copy the stacking rules into the double handler, but that would create two copies to keep in step. Instead I let Ex_AddOnWinSgl_MouseMove also handle the six double pictures, so one body decides Stack_Ok for both kinds. Ex_AdOnWinDbl_MouseMove stays wired to the double pictures too. I update both doc comments to describe this.

With two handlers on one event, order matters only if their results differ. The double handler only forces a block when Outsidepanel(0) is hidden, and the single handler blocks in that same case, so Stack_Ok should come out the same whichever runs first. Both also build a status message. I still need to confirm that the hint the user finally sees is sensible in every case, not a leftover from whichever handler ran second. While Wait is set, both handlers skip their work, so Stack_Ok keeps its last value in either order.

The Click handlers read the picture's Tag, 0 to 5, to pick the height, in the same order AddOn_Remove uses. Wiring all six controls per set should line up with those tags. I will glance at the designer to make sure each Tag matches its index. MouseLeave on both sets clears the status text.

A test should open the builder, choose a frame, then hover and click a double add-on and check that it stacks. It should then hover and click a second add-on and check that it is refused because one is already stacked. The same refusal should hold with a full-height glazed base and with no base frame shown. A hover over a frame-window picture should set the hand cursor.